The search field component used by the friends-center views and the team-invite popup is exposed under an unclear name, SearchSolbeZamponent, together with an interface of the same form. The name is hard to read, hard to search for, and does not say what the thing is. Every view interface, view and controller that touches search has to spell it out. The type and the property on each view should carry a plain, descriptive name. Behaviour must not change: creating, enabling, disabling and disposing the search field all stay the same.

In this view, which loads the "rally_friends_popup" config, the constructor finds the "search" ControlNode and wraps it, together with the touch translator, in a SearchSolbeZamponent. The view exposes that object through a property whose name and interface type use the same odd spelling. The loading path calls DisableSearch while the bar shows and EnableSearch when the handle is disposed. OnDispose disposes the component first. All of that logic is fine. Only the naming is the problem, and it leaks into the view interfaces and controllers.

I am renaming the class, the interface and the property together to SearchComponent and ISearchComponent, and not keeping the old name as an alias or adding a second property. An alias would leave both spellings in use, and a half rename is worse than none. Because the property name matches the type name, the property declaration reads "public ISearchComponent SearchComponent". In the constructor, "SearchComponent" is then used both as a type name and as a property name. C# binds the name after new as a type and the assigned name as the property, so it compiles. It is still worth a glance to confirm it reads clearly.

The same rename has to reach the friends-center view, the team-invite popup view, and their interfaces. It also has to reach the controllers that subscribe to SearchTextChanged, SearchClicked and CancelSearchClicked and that call HideSoftInput, ShowSearchButton, HideSearchLimitation and DisableSearchComponent. Other users of the old type probably exist elsewhere and still need a look. A full build is the real check here. Beyond that, existing tests should confirm that search is disabled while loading, re-enabled when the handle is disposed, and disposed with the view.